Several stage test classes each carry their own private copy of the same helpers: one reads the open talk's text, another reads a command file from the runs folder up to a given line, and there are also a repeat-line helper and a visible-child check. The duplicates should collapse into one shared place on the test harness, so that every test reads the same way and a fix lands once.

Stage03Tests defines a private static Talk(Play) that finds goUIPanel/goSerifPrefab(Clone)/Text and returns its UILabel text. Its combine test builds its run by reading stage03.txt with File.ReadAllLines and TakeWhile up to "send itemChoiceOn 1 Item1". Stage05, Stage09 and SharedJobs hold near-identical copies. Each copy lives in its own class, so any change to the talk path or the runs folder would have to be made in every file.

I am moving these helpers onto Play. Talk and Shown become instance methods, Times becomes static, and RunFile takes an optional until line. As extension methods they would sit apart from the harness, and one shared static class would still make each call pass play in. RunFile now works line by line. With until left null, TakeWhile never stops, so the whole file still runs. Callers that cut at a comment, as Stage05 does with "# The two halves", must now give the whole comment line, because the match is exact. Here I drop the local Talk, point the assertion at play.Talk(), and call RunFile("stage03.txt", "send itemChoiceOn 1 Item1"). The test itself should keep passing unchanged. It still expects "Common row 9" and ClearFlg 2.